The room chart test does not reliably show its chart, because charts only appear when the project's licence is running and the test never sets that up. It should get a running licence the same way a user does after renewing a subscription, and then check the day's chart.

Right now RoomChartShowsItsDay goes straight to OpenZone("Living room") and checks the day's metrics. Nothing in the test makes sure the licence is running, so whether the chart shows depends on whatever state the app starts in. The client calls I need (StandInServer.LoginAsync, WebClient.AddSubscriptionAsync, GetProjectLicenseExpireTimeAsync) are asynchronous. So the test becomes an async Task, and the file needs System.Threading.Tasks.

Ordering matters. If I renew before the main screen has done its own first read of the subscriptions, that read could probably overwrite the result. So I first wait with HostEnvironment.RunUntil, up to 10000 ms, until ProfilePreferences().GetSubscriptions() is non-empty, and assert that the wait succeeded. Only then do I renew. I could write the preference directly, but that would skip the path the subscription view actually uses. Instead I start a dedicated StandInServer inside a using block, mark its billing as paid, log in, add a "year" subscription for ProjectData.Global.Project, and read the expire time again so the app picks it up. The server is disposed before the zone opens. The test then pins down that the chart shows its day once the licence is renewed.